When the ghost ship encounter fills its hold, it picks cargo types from a hard-coded range of 14. That number is copied across several scripts and has to match the cargo enum. I want the random cargo to always span exactly the defined cargo types, so that adding or removing a type cannot silently skip or overrun entries.

In the ghost ship branch, the generator clears manifest.hold and then adds two entries. Each one uses a random eCargo from UnityEngine.Random.Range(0, 14) with a count from Range(0, 3). The integer overload of Range excludes its upper bound, so today this yields indices 0 through 13. The literal 14 only works while eCargo happens to hold that many real members. The enum already ends with a count sentinel, eCargo.num, so I bound the random pick by (int)eCargo.num. This keeps it tied to the enum definition. The other choice would be a shared constant, but that just moves the magic number somewhere else.

The same literal appears in other cargo loops: the smuggler's ClearCargo sweep from chainball and a loop that copies a hold from one ship to another. Those need the same bound. Their comments still say "index 13", so they probably need a look too.

A test should check that every generated cargo value is at or above 0 and below eCargo.num, and never equals num itself.